The adverse impact analysis for hiring breaks when it fills in a job group tab's results. The tabs have no place to show the race-unknown rate of hire, yet the form still tries to put that figure on screen, and filling the tab fails.

Every tab should fill its applicant pool, rate of hire, impact ratio and standard deviation figures without error. The race-unknown rate of hire should still be calculated and kept with the row's other results, even though the tab does not show it. Right now a user cannot get a hiring analysis for any job group.

When a tab is filled, the code calls fill_data_datarow with the tab's count boxes. It then walks ResultLabelNames by index and sets c(ResultLabelNames(i)).Text to dr(ResultColumns(i)). The two arrays are parallel, and both follow the order of CalculateJGAnalysisForHiring's results. One entry is "lbl_Runknown_RtHire", paired with "Rate_of_Hire_RaceUnknown", and the tab has no such label. Looking it up through c probably fails, either with a missing-key error or a null reference, so the loop aborts before the remaining labels are set: the impact ratios, the standard deviations, and the later percentage lines such as lbl_Sunknown_ApplicantPool.

The first fix the code suggests is to drop that entry from both arrays. I don't want to do that. ResultColumns is Friend, so other code may depend on it, and it mirrors the calculation's result order. Removing a column would break that correspondence and could stop Rate_of_Hire_RaceUnknown from being stored at all. Adding a label to the tab layout is a design change nobody asked for.

Instead I will keep the arrays the same length and put an empty string where the tab has no label. The loop will then set a label's text only when its name is not empty. This keeps the index pairing intact, leaves ResultColumns untouched, and keeps the race-unknown rate in the data row. I'll also update the summary comment on ResultLabelNames so it explains the empty entries. That way a later reader won't mistake the blank for a typo and "fix" it back.

Some other label names are oddly spelled, for example "lbl_Sunknowne_RtHire". It is unclear whether each of them matches a real control on every tab, so I still need to check that against the designer; any other missing one would fail the same way. A test should open a tab with known applicant and hire counts and run the fill. It should check that no error occurs and that the impact ratio and standard deviation labels get values. It should also check that the row still has Rate_of_Hire_RaceUnknown.